The board-roles code is hard to read because type names are written out in full at every use: `global::System.Collections.Generic.List`, `global::System.Collections.Generic.Dictionary`, `HashSet`, `global::System.Text.StringBuilder`, `global::System.Globalization.CultureInfo`, `UnityEngine.UI.Image`, `HarmonyLib.HarmonyPatch`, `UnityEngine.Input` and reflection `BindingFlags`. Field declarations wrap across lines and signatures are cluttered. I want the desk/board class, the plugin tick and the tavern-name lookup to use short type names like the rest of the code. Behaviour must not change, and everything should build exactly as before.

The board class already imports `System`, `System.Linq`, `System.Reflection`, `HarmonyLib`, `UnityEngine` and `UnityEngine.UI`, but it still writes fully qualified names almost everywhere. `_desks` is declared as `global::System.Collections.Generic.HashSet<OrderStickersDesk>`. `StickersRef` returns a `global::System.Collections.Generic.List<OrderSticker>`. `BgRef` returns `UnityEngine.UI.Image`. `KeyOf` formats with `global::System.Globalization.CultureInfo.InvariantCulture`, and the nameplate text is built with `global::System.Text.StringBuilder`. Even the Harmony attributes on `DeskSpawnPatch`, `DeskDespawnPatch` and `OrderAddedPatch` spell out `HarmonyLib.HarmonyPatch`, although `HarmonyLib` is already imported.

Nothing in the file forces this. The `global::` prefix only matters when something shadows a namespace, for example a type or namespace named `System` under `BoardRoles`. I should confirm no such name exists in the project before I drop the prefix; otherwise the short names will resolve differently or fail to compile. Assuming none exists, the fix is to add `using System.Collections.Generic;`, `using System.Globalization;` and `using System.Text;` and then shorten every use.

The main ambiguity to watch is `Image`. Because `UnityEngine.UI` is imported, `Image` in `BgRef` and in `TintLast` means `UnityEngine.UI.Image`, which is what the cast and the `bg.color` assignment expect. It also needs to stay unambiguous against `UnityEngine`, and I believe `UnityEngine` has no top-level `Image` type. `LayoutElement` comes from the same namespace, so the nameplate code can use it unqualified. I will leave `TMPro.TextMeshProUGUI` qualified because `TMPro` is not imported, and adding it only for this is outside the scope. `UnityEngine.Object.Destroy` must also stay qualified, because `System` is imported and a bare `Object` would be ambiguous with `System.Object`.

The same cleanup applies in two other places. In the plugin's update loop, `UnityEngine.Input.GetKeyDown(Key.Value)` becomes `Input.GetKeyDown`. That file probably already imports `UnityEngine`, and I should also check that no `UnityEngine.InputSystem` import there would make `Input` ambiguous. In the networking file, the `tavernName` lookup writes out the `BindingFlags` namespace in full three times. Adding `using System.Reflection;` there shortens it to `BindingFlags.Instance | BindingFlags.Public | BindingFlags.NonPublic`. The flags stay exactly the same, so the same field is found.

Doing this with `using` directives rather than aliases keeps the file consistent with the existing imports. An alias such as `using Gen = ...` would just add a second naming style. The risk of new name collisions is low because the new namespaces are standard ones. `System.Text` and `System.Globalization` could in principle clash with a same-named type the project defines, and the compiler will catch that.

Verification is mostly the compiler. The assembly has to build cleanly, and a quick check of the IL or symbols should show identical types behind `_plates`, `_itemRole`, `_present` and the method signatures. At runtime, the Harmony patches should still apply to `OnNetworkSpawn`, `OnNetworkDespawn` and `OnOrderAdded`. `KeyOf` should still produce invariant-culture keys with the same rounding. Tinting unclaimed stickers should still set the same colour on the sticker background.